Every test file in the MSSQL action converter test project begins with nearly the same block of imports: System namespaces, the actions and MSSQL interfaces namespaces, Xunit, a static import of the Host helper, and the P and T aliases for property and type infos. Some files also declare their own local alias for the long two-part target type (version interval plus engine editions), while Host spells that generic type out in full everywhere. Adding a test means copying this block. The shared imports and the target shorthand should be declared once for the whole test project, so test files carry only the imports they actually need.

Right now each test file repeats the same imports. That means System and System.Collections.Generic, Quest.Schema.Common.Interfaces.Actions, Quest.Schema.MSSQL.Interfaces and Xunit, plus a static import of Host and the P and T aliases for ObjProperty.Infos and ObjType.Infos. At least two files also define TwoPartTarget locally as an alias for TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>. Host itself does not use that alias. It writes the full generic type for the Sql2000, Sql2005, Sql2012 and Azure2012 fields, for the return type of Target, and for the parameters of Start and Convert. So the same long type name is spelled two different ways across the project.

The cause is plain duplication. Nothing ties these imports together, so each new file copies them, and the alias exists only where someone bothered to add it. I want the whole project to share one definition. I'll do that with project-wide global using directives. They cover the common namespaces, Xunit, the static Host import, P and T, and TwoPartTarget written as a fully qualified alias. The C# rules require a global alias to be fully qualified, and the existing local alias already is, so it carries over as is.

I prefer this to an alternative the code hints at, which is turning TwoPartTarget into a real subclass or wrapper of TwoPartDivisor. A new type would change what Host passes to PreInitializationService.Run and to the ActionVirtualConverter constructors, and those probably expect the divisor type itself. An alias is the same type, so no call site sees a difference. Host can then use TwoPartTarget in its fields, in Target, Start and Convert, and in the construction inside Target. Host still needs Quest.Schema.Common.Interfaces for IntervalDivisor and ArrayDivisor, and it keeps its other specific imports. It loses System, System.Collections.Generic, System.Linq, the actions namespace and the MSSQL interfaces namespace, since the global directives supply those.

Edge cases to watch. A file-level alias with the same name as a global alias is an error, so every local TwoPartTarget, P and T alias must go in the same step. Otherwise the build breaks. The static import of Host now applies inside Host too, which is harmless. A generic type parameter named T inside a test shadows the T alias within that scope. That still compiles, but I should probably check that no test relies on the alias inside such a method. The project also has to compile at a language version that supports global usings. I need to confirm its settings and not assume them. Files with no imports of their own left should keep just the namespace block.

There is no intended behavior change, so the test here is the existing suite. The project must build with no missing-type or duplicate-alias errors. Every test that used the Host targets, Start, or Convert should pass exactly as before, which shows the alias resolves to the same type the converter and pre-initialization service already accept.